Two submission rules are not enforced well enough. First, a solved image captcha can be reused: the captcha cookie stays valid after a successful submission, so one solved answer can go with any number of posts. It should count once, and the response should clear that cookie so the next try needs a new image. Second, a submission flagged as coming from the admin page is refused only for anonymous visitors. A logged-in user without edit rights should get "You don't have permission." too, since only editors may skip the checks. Both rules need tests.

In the controller, the admin-page refusal fires only when User.UserID <= 0, HasAdminPage is set and HasEdit is not. A signed-in user without edit rights can post SubmitForm with HasAdminPage=true and get past it. The condition should be HasAdminPage && !HasEdit, whoever is signed in. The captcha check compares the captcha{FormId} cookie with the MD5 of the posted ImageRecaptcha_Encoded answer. Nothing expires that cookie after the comparison, so it stays valid for later posts. The controller change clears it once the answer has been checked. The note there says "checked once", so it is probably expired on a wrong answer as well, not only on success.

I am pinning both down in this test file. For the refusal, I add a case to the RefusedSubmissionsStoreNothing theory instead of a separate test, because the theory already asserts that success is false, that the message matches and that nothing is stored. That last point matters here: a refused preview must write no records. The case posts through TestSite.Mvc as "user" with HasAdminPage=true, not through Submit, because Submit does not take the query flag and the user argument. The expected text is the one the controller already returns.

For the captcha I write a new fact. It builds a form with a captcha field and fetches CaptchaImage to get the cookie. To find the answer it reads the GUID host setting and searches numbers 0 to 81 for the one whose hash with the GUID matches the cookie, which a visitor cannot do. It then submits with that answer and the cookie. It asserts that the submission succeeds, with msg shown on failure, and that the response sets captcha{FormId} to the empty string. Checking the expired cookie instead of a second post keeps the test tied to the behaviour I want: the server itself discards the token. The file needs a using for NorteNor.FormBuilder so that StringToMD5 resolves.